On Android, the shared dialog logic has no platform implementation to build and show its alert dialogs or the chart tutorial offer. Android needs one that shows the alerts as Material dialogs on the UI thread and reports which button closed each one, so the cross-platform dialog flow works there.

The shared view-model layer now separates what a dialog means from how it is drawn. IDialogService keeps the app-facing methods (message box, modal and plain confirmations, price alert). The drawing goes through IDialogFragmentService, whose ShowDialogAsync returns the button pressed, or Fail when a non-modal dialog is dismissed, and which also offers ShowChartTutorialConfirmation. The Android DialogFragmentService implements it with a MaterialAlertDialogBuilder on the UI thread dispatcher. Nothing on Android resolves IDialogFragmentService yet, so I need to register it in the container. I register it as a single instance next to DialogService, because it holds no per-call state and depends only on services registered the same way.

Other files still need a look. I have to confirm that IUIThreadMainActivityProvider, INavigationService and IPersistenceService are all resolvable here, and that DialogService takes the new interface as a dependency. A test should pin down a few cases. An empty negative title gives a one-button dialog. A modal dialog cannot be cancelled. Cancelling the token, or having no running activity, completes the task with Fail.